In the Settings getter that builds the resource URL, the local holding the lookup key is named `value`. Inside a property accessor that reads like a setter's implicit parameter and hides that it is a platform key. Renaming it should make the code clearer without changing behaviour.

The getter picks a key for the "resourceUrl" table in `jsonObject`. It uses "Tv" when `GameMain.Instance.tvVersion` is set and `GameSettings.GetOS(Application.platform)` otherwise. It then reads that entry from the table as the base URL. The local is called `value`. In a getter that compiles, but a reader in an accessor expects `value` to mean a setter argument. The name also says nothing about what the string is, even though the comment below speaks of "the key". I am renaming the local to `platformKey` so it matches the comment and its use in `resourceTable.GetValue`. I am not reworking the branch logic, because that would go beyond a naming fix.

This is a rename of a local only, so nothing outside the getter depends on it. The logic stays the same. A test should pin that behaviour down. It should check that a TV build looks up "Tv", that other builds look up the OS name, and that the base and version combine as the comment describes, for example "B/" with "1.2" giving "B/1.2/".